THRUST_CONFIG has two problems. Setting a code again after its properties were changed one by one does nothing. A THRUST_CONFIG built with the joysticks collection never follows the joystick's thrust configuration. Both should work, so the shown configuration matches what was asked for and what the device reports.

Today the Value setter returns early when the incoming code equals _value, the last code it stored. If EngineCount or another property is then changed directly, _value still holds the old code. Setting that same code again silently keeps the edited properties. The constructor takes a PropertyChangedEventHandler and does += on it. A delegate is passed by value, so only the local copy changes and nothing ever subscribes. JoysticksPropertyChanged_Received never fires.

I'll have the setter compare against the Value getter, which derives the code from the current properties. I'll change the constructor parameter to INotifyPropertyChanged and subscribe to its PropertyChanged event, so a caller like Globals.Joysticks relays each joystick's THRUST_CONFIG change. Callers of the constructor probably need a look for the new parameter type.

The test should set code 2 with EngineCount 1, set code 2 again, and expect EngineCount 2. It should also build a THRUST_CONFIG on Globals.Joysticks and set the joystick's JoystickValue to 5 on the UI thread. Value should then read 5, and 2 is restored afterwards.